The double checker grades by the machine's current culture. On a machine whose locale uses a comma as the decimal separator, answers like "2.5" are misread or fail to parse, so correct submissions lose marks. Numbers should always be read with a dot as the decimal point.

Right now CheckerDouble reads the expected value with double.Parse(test.Trim()) and each answer token with double.Parse(cluster). Neither call passes a format provider, so both use CultureInfo.CurrentCulture. Under a culture like de-DE the dot is a group separator, not a decimal point. Depending on the culture, "2.50" may parse as 250 or throw. The test-line parse runs outside the try blocks, so if it fails the program stops before any grade file is written. If it succeeds, it gives a wrong value that the ≤ 0.01 comparison then checks against.

I'll pass CultureInfo.InvariantCulture to both parses instead of changing the thread's culture globally. That keeps the fix local and makes both values follow the same rule. A test should switch CurrentCulture to de-DE, grade "2.50" against "2.5", expect 10, and restore the previous culture afterwards.